The RIA account detail screen's holdings and models tiles need a collapsed view showing only the first five holdings or models. When the user picks a sort option (portfolio share, price, change, today's change, or name/symbol), the collapsed tile should show the top five in that order, not whatever order the data arrived in. The shared filter helper that both tiles use offers no way to get such a short list, sorted or unsorted. Without it, each tile would sort and trim in its own way, and the two could drift apart.

The filter helper already holds the state the tiles share: `RiaType` says whether models or holdings are being sorted, `SelectedOption` holds the chosen sort, and `GetFilterOptions` lists the available sorts. Nothing in it turns that choice into a list, though. The holdings tile is getting a sort button whose handler sets `RiaType` to holdings and then wants the collapsed list back from the helper. It puts the result into `FilteredHoldingList` and `HoldingListFilter`. The helper interface needs four methods for this: a plain short list and a sorted short list, each for holdings and for models. The helper itself has to implement them.

I'm putting the sort and the cut-off in the helper rather than in each view model. `SelectedOption` lives in the helper, and the helper is the only place that knows how each option maps to a field. The models tile should probably use the same path. The cap goes in one public constant of five, so both tiles trim to the same size. The unsorted methods just take the first five in the order given. The sorted methods cast `SelectedOption` to `HoldingFilterOptionsEnum` or `ModelFilterOptionsEnum`, order by the matching field, and then pass the result through the unsorted method so the trimming happens in one place.

For holdings, the options map like this:
- portfolio share low-to-high uses `PortfolioPercent`
- the price options use `Price`
- the change options use `AllTimeChangePercent`
- the symbol options use `Symbol`

For models:
- portfolio share low-to-high uses `PortfolioPercent`
- the all-time options use `AllTimeChangePercent`
- the today options use `PastDayChangePercent`
- the name options use `Description`

Any other value, including the high-to-low portfolio option, falls back to `PortfolioPercent` descending, which is the natural top-holdings view. Text sorts use `StringComparer.OrdinalIgnoreCase`. That matches how the holdings view model matches entries, which I'm also switching from `Ticker` to `Symbol` so sorting and matching use the same field.

There are some edge cases. The casts don't check `RiaType`, so the caller has to set `RiaType` and pick the right method. The holdings handler does this, but an option value meant for the other enum would silently be read as whichever option in this enum has the same number. Fewer than five items should just return all of them. Both LINQ sorts are stable, so ties keep the incoming order (market value order, per the view model's comments). A null `Symbol` or `Description` goes through the ordinal comparer without throwing. Nulls sort ahead of other values in ascending order and behind them in descending order. The results are deferred, so the view model must materialise them, which it does by building an `ObservableCollection`. The helper names `Holdings` unqualified while naming `Models` fully qualified, so I still need to check that the helper file's usings bring in the right namespace and `System` for `StringComparer`.

Other pieces come with this. The interface gains the four signatures. The shared RIA context gets `HoldingList`, `FilteredHoldingList`, `AUMList`, `FilteredAUMList`, and the totals. Both tile view models get registered. Constants are added for the tiles' expanded-state keys. An `AccountCenter` classification is added so the tile can check the account kind.

Tests should check each option's order and field for both enums, and that the default arm sorts `PortfolioPercent` descending. They should confirm that at most five items come back and that shorter inputs come back whole. The unsorted variants should keep input order. Case-insensitive ordering of symbols and names needs a test, and so do ties, to confirm their incoming order is kept. A null symbol should sort without throwing.